The subject-type enumeration is referred to by many overlapping names across the server factories and the client: single letters, "org", "TaxPayer", "JuridicalPerson", "LawEntity", "JurSubject", "Person", "PhysicalPerson". This makes it hard to tell which kind of subject a factory stores. Each kind of subject should have exactly one clear name, used the same way everywhere.

In the foreign-organisation representative factory, the update path and the create path both pass SubjectType.F to SubjectEditFactory, along with obj.SubjectId and obj.LegalPerson. The update path does this before forcing the category to LegalPersonCategory.V and saving. The create path does it before building the B2NTaxPayer row. It is unclear from the name what F means. The other factories are moving their aliases onto the two canonical members: org and TaxPayer become LegalPerson, and Person and PhysicalPerson become PrivatePerson. I am mapping F to PrivatePerson. Both calls in this factory have to change together, or create and update would write different types for the same subject.

The goal is to keep the integer written to the subject row the same. I still need to confirm that F and PrivatePerson share one underlying value. Otherwise this is a behaviour change, and the passing of a legal person with a private-person type needs its own review. Once the aliases are dropped, any remaining references elsewhere will break the build, so I will rely on compile errors to find them. A test should save and create a representative and check the stored subject type value against the value stored before.